In the weapon store, a player who has exactly enough cash for a weapon or for ammo is refused the purchase. Only a strictly larger balance lets the buy go through. A player should be able to spend their whole balance on an item whose price equals it.

Both purchase paths gate on the price against KS_GameController.Instance.GetTotalCash(). The weapon check compares weaponPrice and the ammo check compares ammoPrice, and each uses a strict less-than. A price equal to the balance therefore fails the check, and its comment even says so. That is an off-by-one in what the player can afford. The fix is to make both comparisons less-than-or-equal and to update the comment on the weapon path to match.

I'm leaving the rest as it is: SetTotalCash still gets the negated price, and the ammo branch still calls ShowAmmo. Once this change lands, a balance can reach exactly zero, so whatever reads the cash afterwards should probably be checked to make sure zero is handled. Tests should cover three cases for both weapon and ammo: price equal to cash succeeds and leaves zero, price one above cash is refused, and price below cash still succeeds.